The sync providers find the latest UpdatedOn for each table with nearly identical blocks. In every one of them the fetched row list is held in a variable called `a`, which says nothing about what it holds. Across many copies this makes the code hard to read and easy to mix up. The variables should have descriptive names, and behaviour must stay exactly the same.

In this file, two methods lock `Database.locker` and load the site's rows. One loads `Contact` rows and the other loads `ChildContactDoc` rows, filtered by `SiteId` into a list named `a`. If the list is null or empty, each method returns `DateTime.Parse(Constants.MinimumDateString)`. Otherwise it returns the maximum parsed `UpdatedOn`, and a null `UpdatedOn` counts as the minimum date. I am renaming `a` to `contacts` in the first method and to `custodyDocs` in the second. I chose `custodyDocs` over a literal "childContactDocs" because it probably reflects what those documents are. I am not touching the logic. The redundant `a != null` check and the `Count()` call stay as they are. Any rows whose non-null `UpdatedOn` fails to parse still throw exactly as before.

The same pattern exists in the other providers, so I am renaming there as well. The attendance list becomes `attendances`. The child lists become `children`, `childDocs`, `childMedicals` and `childContacts`. The generic delete loop's `type` becomes `item`, because it is an element of the collection and not a type. Each name is local to its method, so no callers change. A compile and the existing sync tests should be enough to show there is no behaviour change. If a test is added, it should pin down three cases: empty tables return the minimum date, null `UpdatedOn` values count as the minimum, and the latest date comes back otherwise.